The hit-handling code in HitManager uses throwaway names that hide their purpose. There is a generic `tmp` for the key that pairs two players in the recent-hits lookup, and a single-use local for the toxic player. The same kind of vague naming turns up in nearby scripts. These places should read clearly to the next maintainer, and game behaviour must stay exactly the same.

In HitManager, `recentlyHit` and `updateRecentHits` both build a Vector2 from the two player ids and call it `tmp`. That Vector2 is really the key for a player pair in `recentHits`. `recentlyHit` reads the stored time, defaulting to 0 when the pair is missing, and reports a hit if less than 0.5 seconds have passed. `updateRecentHits` sets `recentHitTime` and stores the current time for the pair. I'm renaming `tmp` to `pairKey` in both methods so they clearly work on the same key. I'm not pulling out a helper, because that would go beyond a naming cleanup. The contact branch for player 0 assigns `GameController.Instance.ToxicPlayer` through a local that adds nothing, so I assign it to `contact` directly.

Nothing in the logic changes, and neither does the order of the ContainsKey/Add calls or the half-second window. The sibling scripts get the same treatment, for example `id2` to `playerId`, `strength` to `hitArgs`, and `badArea` to `filledFraction`. Existing behaviour tests should pass untouched. The useful checks are these: a second hit between the same pair within 0.5s is still suppressed, and a first hit after half a second of play still registers.